Several format tests each write the same single-import recipe inline, then open and execute it. That is duplicated boilerplate, and the copies can drift apart. These tests should run one shared import recipe in the same way, so that each test only states its format and its input file.

Each of these format tests builds a CaxFileFormat 4.0 recipe with one ImportCmd command holding one action 501 in ApplyAction mode. Only the formatId and the filename differ between them. Each test writes the recipe to r.cax in the TestFolder, opens it with CadScriptDocument.OpenRecipeFile, and runs ExecuteScript with fresh ProgressTrackers. That is about eight identical lines per test. Any fix to how a recipe is opened or run would have to be repeated in every copy.

I will move this into one static method on SampleRecipes, which already holds shared recipe XML such as XmlFormatId and ImportAndExport. The method takes the folder, the format id and the file path, and returns the IScriptOutputArgs. Each test keeps its own assertions on Success and ProblemArguments, so its behaviour is unchanged. Input files are still written before the call, including WriteAssembly(folder) in the ProEngineer test. SampleRecipes needs usings for the CadScriptDocument, ProgressTracker and IScriptOutputArgs namespaces. The existing assertions stand as the check: each test should still report the same single problem.